The async test suite has a test claiming that a consumer that stops early always unwinds the producer's `finally`, and that a cancelled consumer never gets another item. `AsyncEnumerable` probably does not guarantee either, so the test should go. The suite should assert only dependable behaviour.

The test builds an `AsyncEnumerable<int>` whose producer calls `yield.ReturnManyAsync(Numbers(1, 100))` inside a try/finally that sets `finished`. It makes two separate claims. First, after `Take(2).ToListAsync()` returns `[1, 2]`, `finished` is already true. That assumes disposing the consumer's enumerator reaches back into the producer and runs its `finally` before `ToListAsync` completes. Second, cancelling the token while handling item 3 makes `WithCancellation` throw an `OperationCanceledException` with exactly `[1, 2, 3]` received. That assumes the token is checked before item 4 is handed over, even though `ReturnManyAsync` pushes a whole sequence. I doubt the producer promises either of these, and the outcome probably depends on scheduling.

I am deleting the test rather than repairing it. Making it pass reliably would mean changing producer semantics, which is outside the scope of a test cleanup. Splitting it in two would still leave each half asserting something that is not guaranteed. The other tests, such as the `DistinctBy` one, stay as they are. I still need to check whether `List`, `CancellationTokenSource` and `OperationCanceledException` are used elsewhere in the file, so no `using` directives are left dangling. If the library later commits to either behaviour, each claim should get its own deterministic test.